The UI test classes each keep their own private copies of the same helpers: opening Reports › BCo, reading the rows of the list window, answering message boxes, opening Frm_BCo from the menu and closing it. The copies have drifted apart. Some include the list's first column and some skip it, so one suite expects rows that start with "|" and another matches them with EndsWith. I want one shared set of helpers that every suite uses and that reads list rows the same way everywhere. New tests should not have to copy code or guess the row format.

In this test class, `Apri` shows the default `Finestre.Frm_ReportsBCo`, waits 100 ms with `Attendi`, and sets `ComboBox1.Text` to the company when one is given. `Elenco` registers a `Rispondi` handler for "Frmelenco". The handler joins every sub-item of each ListView row with "|", including the item's own text in column 0, and then closes the window. `ReportsBCoTests` has an almost identical `Apri`, which also sets `ComboDataTrim`, and an identical `Elenco`. `BcoTests` has a different `Elenco` that skips column 0 with `Skip(1)`, plus its own `Msg`, `Chiudi`, `Controlli` and the menu-driven opening of `Frm_BCo`.

The problem is the duplication, and the rows are where it shows. The same list window produces "|31-12-2018|…" in one suite and "31-12-2018|…" in another. In this file the first column is evidently empty, which is why every expected string here starts with a bare "|". In `ReportsBCoTests` the same effect forces `EndsWith` instead of an exact match. None of this is meaningful. It is just the shape of whichever copy a file happened to get.

I'll move the helpers into the `Ui` module as plain module functions: `Controlli`, `Msg`, `Elenco`, `ApriBCo`, `Chiudi` and `ApriReportsBCo`. For `Elenco` I'll take the `BcoTests` form, which skips column 0, and make it the only one. That column carries no data in these reports, and leaving it out lets assertions compare whole rows. Including column 0 everywhere instead would mean every `BcoTests` expectation gains a leading "|", and that is noise. The shared `Elenco` also gets an optional `scelta`. When given, it selects the row whose text starts with `scelta` and raises `OnDoubleClick` on the ListView instead of closing the form. That covers the tests that need to pick from the list. The existing callers here pass only the list, so they keep the read-and-close behaviour.

In this file I'll delete the private `Apri` and `Elenco` and call `ApriReportsBCo` directly. That also avoids a class-level `Elenco` shadowing the module one. The estratto conto assertions drop their leading "|". For example, "|10-03-2019|0,00|2000,00|12000,00|21|3|21,00" becomes "10-03-2019|0,00|2000,00|12000,00|21|3|21,00", and the budget row changes the same way. In `ReportsBCoTests`, `Apri` keeps its default company and its `ComboDataTrim` step but delegates the opening to `ApriReportsBCo`. Its `EndsWith` checks become exact `Assert.Contains` on "R9COSTI00001|R9JOB1|-900,0000" and "R9RICAVI0001||2100,0000". The "||" there is a genuinely empty job column, not the old leading one. `BcoTests` keeps only its local `Clic` and `Scrivi`, and its `Apri` calls `ApriBCo(azienda, Anno)` before selecting the first row.

There are edge cases to watch. Any other caller of an old `Elenco` that relied on column 0 needs a look. If a report ever puts real data in the item text, `Skip(1)` would hide it. I believe these reports don't, since the rows here started with an empty field, but that is an inference. `Msg` and `Chiudi` keep their bodies unchanged, so their behaviour shouldn't move. One difference is that `ApriBCo` now takes the year as a parameter instead of reading the class's `Anno`.

The tests themselves pin the change down. The `CreditiFinanziariSumsTheAccountsOfEveryCompany` and estratto conto expectations, the budget variant with `CheckBox1` set, and `EstrattoContoWithoutCompanyIsRefused` should all pass against the shared helpers. In `ReportsBCoTests`, `Assert.Equal(2, Righe.Count)` together with exact row matches confirms that the row format is identical across suites.